Two error paths in the graph environment code fail quietly or badly. When loading an environment fails before Environment is set, the log call itself throws while building its message, so the real error is lost. When an identity match expression fails for an employee or their supervisor, the exception is swallowed and nothing is logged. Both failures should leave a clear log entry naming the environment or employee.

In the load path, the catch block builds its message from Environment.Id. The existing comment already admits that Environment may still be null if StoreReader threw, so the null access inside the interpolated string raises a second exception from within the catch. That hides the original error. The environmentId passed into the method is always available, so I use it in the message and reword the comment to say why. That is simpler than adding a null-conditional on Environment, and it still gives a useful id when loading fails early.

In the identity match loop, a bare catch (Exception) { } currently swallows every failure, so a bad expression leaves no trace. I replace it with Logger.EmployeeLogError, passing employee.EmployeeId and a message naming employee.FullName. I also give the supervisor evaluation its own try/catch. Otherwise a failure on the supervisor skips both Add calls, and the employee's already-computed expressionResult is thrown away. With its own catch, supExpressionResult keeps whatever value it had before the supervisor call, probably null, and both lists still receive their entries. Tests should check three things. A load failure before Environment is assigned logs the passed id and does not rethrow. A throwing supervisor expression still adds both evaluated entries and logs an employee error. A throwing employee expression logs an error instead of staying silent.